The cost-group tests leave two behaviours unchecked. After a delete is refused because the group is in use, nothing confirms that the named group still exists. The report is never run over a date range with no matching entries. Both should be pinned down so regressions show.

The refused-delete test currently checks three things: the message turns red, the message mentions "استفاده", and tbl_cost_group still holds one row. A count of one does not prove the original "اداری" row survived. A row could be replaced or renamed and the count would still pass. I want to look the group up by name through BLL.bll_cost_group.checkRecordExist on cost_group_name, the same path the screen probably uses to detect duplicates.

The report test checks the range 1403/01/10–1403/02/10 and then the all-dates option. It never checks a range where no cost is recorded. I'll add 1403/05/01–1403/05/31 and expect these values: the first figure is "4,000", the second is "0", the difference is "4,000", the label reads "از 1403/05/01 تا 1403/05/31", then "همه گروه ها", and the count is "0". The risk is that an empty sum comes back blank or null and not "0", or that the difference breaks. The test should fix exact strings. Resetting to all dates afterwards must still give the full totals, which shows that an empty range leaves no stale state behind.